Callers of DateTimeDuration can only ask whether a duration is empty through the IsNullOrEmpty extension, even when they already hold a non-null instance. They also have no direct way to copy a duration. Instances should report their own emptiness and produce an independent copy. That keeps a single definition of "empty".

Today the emptiness rule exists only inside the static IsNullOrEmpty extension. A duration is empty there when it is null, when IntervalCount is 0, or when IntervalType is ETimeInterval.Default. Code that holds a non-null duration has to go through the null-aware extension, or restate the two conditions and risk drifting from the rule. I want an instance property, IsEmpty, that holds that exact rule. IsNullOrEmpty then becomes a null check plus IsEmpty, so the rule lives in one place. IsEmpty carries no DataMember attribute, which keeps it out of the serialized contract.

For copying, DateTimeDuration is a mutable class with public setters, so a caller that wants to change a shared instance needs its own copy. A Clone method that calls the existing copy constructor, new DateTimeDuration(this), keeps the copy logic in that constructor. Tests should cover IsEmpty for a zero count, for the Default interval type, and for a normal value. They should also confirm IsNullOrEmpty still returns true for null. For Clone, a test should show that changing the copy leaves the source unchanged.